In packing-list PDFs, the subtotal row printed under each item block has its figures in the wrong columns. The block's amount total should sit right-aligned under the Amount heading, and the bags, extra and quantity totals should sit under their own headings. Today they drift sideways, so a reader cannot match a subtotal to the column it belongs to. The closing Total row has the same kind of cell-count problem when the party column is shown. Every item total should line up exactly with the line amounts above it, and the bill-wide totals should line up the same way.

The per-block subtotal is built as its own small table, inside a container that gets PaddingLeft(3) plus borders in box mode and PaddingLeft(4) otherwise. In the table, the first cell is an empty padding cell. Next comes a centred boxTotal cell, then the item name spanning `leading - 1 + (showExtra ? 2 : 1)` columns, and then an extra blank cell when `showParty` is set. Bags, a blank, the optional extra, qty and amount follow. No cell is left for the rate column before the amount. Set against the column definition, which ends with the rate and amount constant columns, the cells don't add up. The leading empty cell and the inflated name span push everything right, and the missing rate blank puts the amount in the wrong place. The extra left padding in the non-box case probably also shifts this table against the main goods table.

To fix it, I want the subtotal row to mirror the real column layout one for one. The box count and the name can share a single cell, joined with a space, spanning exactly `leading` columns, so the serial and other leading columns are used for text and not for figures. Then come bags, a blank, the extra when `showExtra` is set, qty, a blank for rate, and the amount. The stray leading cell and the separate boxTotal cell go. The `showParty` cell goes too, since `leading` probably already counts the party column; the Total row code adds the same extra cell. I also drop the non-box PaddingLeft(4) so the table starts at the same x as the main table. The box-mode padding stays as it is. I could keep a separate boxTotal cell and shrink the name span to match, but one joined cell is simpler and can't get the count wrong again.

The closing Total row has the same fault. After the "Total" cell it spans `leading - 1` and then adds another cell for `showParty`, which is one too many if leading includes party. I remove the party cell. I also guard the span with `leading > 1`, since a ColumnSpan of zero makes no sense when "Total" alone fills the leading area. The rest of that row stays as it is.

A test should build a packing-list sale bill with two lines of the same item, for example a second Wheat line at 7500.00, render it, and find the block subtotal (12500.00) on the packing-list page. It should then assert that its right edge matches 7500.00's right edge within a small tolerance. That proves the subtotal amount is right-aligned in the Amount column.